The bag panel's recycled item grid has no test showing that it refills rows correctly after scrolling. When the player scrolls down a long item list, the reused line objects must show the right items for their new positions, a partly filled last line must hide its empty slots, and scrolled-away lines must not linger. A regression test should cover this so scrolling bugs get caught.

The existing bag tests probably cover the first layout after `Init`, but not the state after the scroll view moves. Here the pool of line objects gets renamed and rebound to new data. I want a case big enough to force recycling. With 42 items in type 1 and five per line, there are 9 lines. The last line holds only two items, so its third slot should be inactive. I set `clipOffset` on the "ItemContainer/Scroll View" panel to -250 and wait a frame. Going by the pool of 7, that should show lines 2 to 8. The exact offset-to-line mapping depends on the grid cell height, so I'll double-check it against the prefab I build with `MakeBag`.

The assertions pin what is visible after the move. Line 7, slot 0 shows icon "335" and line 8, slot 1 shows "341", which assumes the `Items` helper numbers icons from 300. Line 8, slot 2 is hidden. No child named "0" remains under the Grid, which proves the rows are renamed rather than duplicated. `Host.Errors` stays empty. The other type ids get zero items, so only the selected tab matters. Using a non-sorted type table in `Init` also checks that type 1 is still the one shown.